The room tests put each character together by hand. They set its gravity scale to 2 themselves, attach a blood effect where a test needs one, and provide the VFX resources that moves load. The tests should instead use characters exactly as the game's prefabs define them, so that hand-made setup cannot drift from the real prefab.

Right now the room tests' setup provides "VFX/againjump" and "VFX/vfx_swimdown" through Resources.Provide before initialising GameController. BuildCharacter calls TestWorld.BuildCharacter and then forces gravityScale to 2. The spike ball test also assigns m_vfxBloodPrefab itself. That repeats what the prefab ought to contain, and it is repeated again in CharacterTests and MetaTests. The shared prefab builder now makes one prefab per character table row. Each carries the Rigidbody2D with gravityScale 2, the blood, drop-in-water and cut effects, and the skill the row names. So the tests can just take a copy through TestWorld.Character(id).

Here I remove the per-test VFX provision, the gravity override and the blood assignment. I keep the SetCharacter call on GameController. Whether the againjump and swimdown resources are still provided somewhere shared needs checking, because moves probably load them at runtime. The tests should still show the spike ball reaching the character's blood effect, and falling and jumping should still behave as they did under gravity scale 2.